The combat job tests J15 and J16, and the shared walk to the field, no longer match how the field behaves today. Their scripted routes and waits no longer put the player where the cat mage and the rattys act as the tests expect, so the positions and hp the assertions check drift. These tests are meant to pin down two behaviours: the cat mage notices, chases, hits with a tell and casts its trap, and a dash during a ratty's tell rolls through its hit unharmed. The scripts and expected values need to line up with the current field again so both behaviours stay covered.

Each test drives a HostRun with a script of moves, waits, presses and looks, then checks text from the looks. ToField walks the player along (-0.6, 0.8) for 2.8 and is shared by the tests that fight near the rattys. J15 walks along (0.64, -0.77) for 3, waits 0.5, looks, waits 1, looks, and expects the player at (4.03, -4.84) with hp 40/50: the mage's melee 6 plus one tick of its cattrap_enemy 4. J16 walks to the field, waits 1.2, looks for a tell, dashes, and expects the player at (-3.77, 5.02) with hp 50/50 right after, then 35/50 once the rattys' next hits land.

The cause is probably in the scene or tuning data, not in this file, since I change no other code. The routes now reach the enemies at different moments and places than the asserted numbers assume. I would rather retune the scripts than loosen the assertions. The exact positions and the exact hp are what make these tests mean something: they show the tell shows, the dash covers dashDistance 0.4 and the hits really pass through it.

For J15 I keep the same shape but aim at (0.675, -0.737) for 3.4. I take the first look 0.3 in, still at full hp, with the tell up and the hp bar at 100%, and the second after 1.2 more. That second look should still show 40/50, the -6 and -4 world texts and the 80% bar, now at (4.85, -5.29). For J16 I shorten ToField to 2.4. That leaves the player at (-3.04, 4.06) when the tell shows, after 0.5 instead of 1.2, and at (-3.28, 4.38) after the dash, still inside their reach. The edge case here is timing. The dash has to fall inside the tell window, and after 1.3 seconds only one further hit lands now, so the hp becomes 45/50 and the comment should say "a next one lands" rather than "their next ones".

Shortening ToField also changes where every other test that uses it begins, and Fight and Sweep are built around that start. Those tests still need a look to be sure their orbs and kills still work from the new spot. What these two tests must pin down is unharmed hp right after the dash, damage that lands afterwards, and, for the mage, that the tell, the melee hit and the trap tick are all there.